The callback bindings use parameter names that are inconsistent or misleading. The IStrCallback connector names its string argument "str" where "info" fits better. In other places a parameter is called "callback2", and an object reference is held in a variable named "__id". Make the names consistent and descriptive so the generated wrappers are easier to read and maintain.

In the IStrCallback invoker, n_Receive_Ljava_lang_String_ takes native_str. It converts it with JNIEnv.GetString under DoNotTransfer into a local called str, then passes that to Receive. Only the name is the problem, since "info" better describes what the callback delivers. I'm renaming the native parameter and the local together so the native_/managed pairing stays parallel. The JNI method name, the ownership handling and the call to __this.Receive stay exactly as they are, so marshalling behaviour doesn't change.

The same cleanup goes through the related wrappers. In PrinterPort, StartReadLoop's callback2 becomes callback, including the GC.KeepAlive call and its comment. Its connector uses native__callback and a local named _callback so it doesn't collide with the parameter. The constructors rename __id, and the ZPLConst constructor's o, to __r, because the value is an object reference and not a method id. A test only needs to confirm that the Receive callback still delivers the Java string unchanged.